The Find Best Matching Unit form fails while it opens. During layout the form and the list's columns get resized. This fires the handlers that place the inline edit text box over the selected component, but the data-vector list has no items yet at that point. Opening the form should be reliable and raise no error, and the edit box should still follow later column-width changes and form resizes.

At present, InitializeComponent wires lvDataVector.ColumnWidthChanged to lvDataVector_ColumnWidthChanged and this.Resize to FindBMUForm_Resize. The designer's layout code sets column widths and form sizes before the constructor fills lvDataVector. So those handlers run while the list is empty. They probably call PlaceTextBox, which reads the selected item or the item bounds, and that faults or puts the box in the wrong place. The constructor only adds items, selects Items[0] and focuses tbEditComp after InitializeComponent has returned.

One fix is to guard every handler against an empty list or missing selection. Instead, I'll take both subscriptions out of the designer block and attach them in the constructor, right after the item is selected and tbEditComp.Select() runs. This covers both handlers at once, keeps PlaceTextBox simple, and matches the intent: the text box only needs placing once items exist. I'll leave a comment there so the designer doesn't quietly move the wiring back. One edge case to keep in mind is that any later column-width change or resize must still reposition the box. A test should open the form with a trained SOM and confirm that no exception is raised. It should then resize the form and change a column width, and check that tbEditComp still lines up with the selected row.